On the new-VM wizard's CPU page, if I pick 2 sockets, go Next and then Back, the cores-per-socket list should still offer only 1, 2 or 4 cores per socket. Those are the values that give an allowed total of 1, 2, 4 or 8 virtual CPUs. Returning to the page must not show choices that produce an invalid CPU count.

Only a test changes here, so the behaviour is what I need to pin down. The scenario uses hardware that allows 1, 2, 4 or 8 virtual CPUs. The test walks the wizard to NWzCPUPage, sets mCmbSockets to 2, clicks btnNext, then btnBack, and asserts that the same page instance is shown again. It then reads the items of mCmbCoresPerSocket. The fear is that re-entering the page rebuilds the cores list without the socket filter, or from stale state, and so offers counts whose product is not allowed. Or it may drop the filter on the way back.

I check the full Items list rather than just the selection, and compare it to exactly 1, 2, 4 in order, so extra or missing entries fail. I capture the array inside the WalkTo callback and assert outside it, the same way the other tests in this class do. Whether the production code already behaves this way still needs a look when I run the test.